The DMR voice encryption form still calls helper names that the other DMR pages no longer use: the feature check, the session and busy-state helpers, the error logger, the shutdown guard and the page handler. Its sibling pages (digital alarm, DTMF encode and decode) now share one extension switch, one busy counter, one close guard and one error reporter. This form should do the same, so that it builds alongside them and follows the same busy, close and error behaviour. Its buttons, grid, editor and hints must keep working as they do today.

The form's code-behind has a small set of duties. Load sets the ready flag, leaves early unless a feature check passes, opens a session, sets the icon, initialises the page and clears editing, focuses Add, and then closes the session. Its error label also closes the session before it logs. FormClosing cancels while a guard refuses. The shared button handler ignores clicks while a busy state is nonzero, ends any edit, and dispatches on the Tag: 0 Add, 1 Delete, 2 Delete All, 3 Auto Generate, 4 Insert. Every other handler forwards to one page-handler object. All of this goes through FeatureFlags, AppState, VoiceEncHandler, ErrorLogger and ShutdownGuard.

The other DMR forms have moved to the shared equivalents. Those are ExtConfigModule.ExtensionEnabled, ProgramOptMask_Inc and ProgramOptMask_Dec around the load work, giPcProgramOptMask as the busy test, DmrConfigModule.CanClose as the close guard, and ShowErr for errors. Each form also has a page module named for it. For this form that module is DmrVoiceEncryption, so the page calls have to use its names: InitOperation, EndEdit, AddEntry, DeleteEntry, DeleteAllEntries, AutoGenerateEntries, InsertEntry, the On… grid, editor, combo and resize handlers, EndEditIfActive, ShowHintForIndex and ShowHint. I am keeping the structure of every handler exactly as it is and changing only the targets, because the sibling forms did the same. Redesigning the busy handling at this point would make this form differ from them.

A few mappings are not one-to-one by name, and they need care. HideTip becomes EndEditIfActive on the form and hint-label clicks. HideTipAt("", -1) becomes ShowHint("", -1), and the empty text with index -1 probably clears the hint. The key text box's MouseEnter goes to a routine called OnEditorMouseLeave. That name does not match the event, so I want to check what the module actually does there before I settle on it. The "Group" wording in the old handler names becomes "Entry". I am assuming that is only a rename and that the behaviour is the same.

The Load error path needs a close look. It calls ProgramOptMask_Dec unconditionally. That balances correctly only if the failure comes after ProgramOptMask_Inc. The early exit when the extension is disabled returns before the increment, so no decrement is owed there. The counter also matters for clicks. Because Load raises giPcProgramOptMask, any button click that fires during Load is dropped, and the same happens whenever another page holds the counter. In the click error path, lPeriod still reads 0 both for Add and for a Tag that CInt cannot convert. I am leaving the message text and its ids unchanged.

Beyond this file, DmrVoiceEncryption has to expose each of the routines named above with signatures that match the handlers. ProgramOptMask_Inc, ProgramOptMask_Dec, giPcProgramOptMask and ShowErr have to be reachable without a qualifier. Once nothing references the old helper types, they can probably go, but other callers still need to be checked first.

A test should pin down the following. When the extension is disabled, Load returns without touching the counter. When it is enabled, Load leaves the counter at the value it had on entry, and so does a forced failure inside Load. Clicks are ignored while the counter is nonzero. Each Tag from 0 to 4 reaches the matching entry action, and an unknown Tag does nothing. Closing is cancelled exactly when DmrConfigModule.CanClose is False. Resize is forwarded only after the ready flag is set.